The helpers that compare, hash and test equality of boxed scalar and array values switch on members of the boxed union that are unclear and do not match how its case is exposed, so that code cannot be relied on. Dispatch and equality should go by the case tag. Two more things are needed. A signal should be able to collect every key that depends on a given set of keys through its expand rule. A key with index keys should be simulated as an array over each index's run-time range. Without these, dependency tracking and indexed definitions cannot run.

Today the comparison, comparison-with-comparer, hash and equality helpers for `Boxed<T>` switch on `left.A` or `value.A`. `EqualValues` first checks `left.xe == right.xe` before switching. What `A` and `xe` refer to is unclear. The comments say case numbers 0 to 4 name scalar and Array1 to Array4, and any other number means Array5, which is exactly what the union's `Tag` reports. So I am switching every one of these to `Tag`, including the same-case guard in `EqualValues`. That guard now reads as intended: two values can only be equal if their tags match, and only then is each one cast to the matching case. The casts inside each branch stay as they are.

The second need is dependency tracking. Given a `Signal2<T>` and some keys, I want every key reachable through `source.ExpandRule`, gathered into an `FSharpSet<T>`. I am writing it as a recursive overload of `CreateListSimulation` that takes the running set. For each key not already in the set, it adds the key first and then recurses on that key's expansion. Adding before recursing matters, because it is what stops cycles and self-references from looping forever. The cost is that a very long dependency chain means deep recursion. I accept that for now.

The third need is simulating a head key with a list of index keys. If the tail is empty, the result is just `source.Item(head)`. Otherwise I take the first index key and read its value as a simulation. I defer through a `FoldSimulation` closure instead of resolving the range now, because the range is only known during a run. Eagerly evaluating it while building the definition would give the wrong answer or none at all. The second `A` overload receives the evaluated range:
- If the range is not a `KnownValue`, the result is a constant `Expression.Empty`.
- If the value is not a `ReferenceValue`, it throws `DefinitionError` with "Expected a range as the value of the index."
- Otherwise it reads a pair of ints, treating the first as the lower bound and the second as an inclusive upper bound, and builds one `IndexedSimulation` per index. Each of those binds the index and continues on the rest of the tail.
- The results are wrapped in an `ArrayStepSimulation` that starts at the lower bound.

The element count is clamped with `Math.Max(0, ...)`, so an inverted range gives an empty array rather than an exception. I still need to confirm that ranges really are stored as (low, high). The `Bounds` helpers in the array ops return (start, length), and mixing the two up would silently give wrong sizes.

I am naming these overloads `A` because the existing closure classes, `FoldSimulation` and `IndexedSimulation`, presumably call back into them under that name. Renaming would mean touching those closures too. I still need to check that the overloads resolve unambiguously. One takes `(T, FSharpList<T>, Signal2<T>, Unit)` and the other takes `(T, Signal2<T>, FSharpList<T>, T, Expression)`, so their arity differs. The constructor signatures of `FoldSimulation`, `IndexedSimulation`, `ArrayStepSimulation` and `ConstantResult` also need a look, to be sure the argument order I pass matches theirs.

Tests should cover the following:
- Values of different cases compare unequal without a cast failure.
- Hashing distinguishes the cases.
- The dependency closure returns the input set unchanged for an empty key list, terminates on a cycle, and includes transitive dependents.
- A key with no index equals its plain simulation.
- A range of, say, 2 to 4 yields three elements starting at index 2.
- An unknown range gives `Empty`.
- A non-reference index value raises the error message above.
- Nested indices produce nested arrays in the order of the tail.